When a print job runs past one page, every extra page starts over from the first entry instead of continuing where the previous page stopped. Long receipts or reports come out as the same opening section repeated. Each page should pick up at the next unprinted entry so the whole content prints once, in order.

The page-print handler walks my_lines with a foreach, starting from the top every time it is called. When lineHeight_current reaches e.MarginBounds.Bottom it asks for another page, but nothing records how far it got. The next PrintPage call begins again at the first entry, and a long list just repeats its opening rows. The comment there even says that no position is kept between pages. I'll keep an index field on the class and loop with a while over it, taking my_lines[printIndex++] on each pass, so the next call resumes at the first entry not yet printed.

The index has to be reset to 0 in PrintToPrinter before Print() is called, or a second job would start at the end of the list. The index advances before the bottom check, so the entry that crosses the margin has already been drawn and is not printed twice. I also need to look at the branch that sets HasMorePages: it should be set only when entries remain, or a trailing blank page could appear. A test should print more entries than fit on one page and confirm each entry appears exactly once, in order. It should then print again and check that the second run starts from the first entry.